When a sent e-İrsaliye comes back partly rejected, its status-check result is recorded as not sent. The waybill then drops back into the to-be-sent list as if it never went out. A partly rejected waybill was delivered and answered, so it should count as sent, the same as accepted or rejected ones.

At the status check, the code writes KONTROLZAMANI, ZDK and DURUMKODU onto belgeDetay. It then sets GONDERILDI to 1 only when zdk is Kabul, KabulIptal or Red, and every other code stores 0. KismiReddedildi falls into that "other" group. So when the receiver takes part of a line and rejects the rest, the record is marked unsent, and the waybill probably reappears among the ones waiting to be sent. That is wrong, because the receiver has already replied to it. The fix is to add KismiReddedildi to the codes that count as sent. I would not flip the rule to list the unsent codes, since every other state, such as queued or waiting, must still store 0. The comment above the condition needs updating to match.

A test should send a waybill to a registered receiver and have the receiver answer with a partial rejection. It then runs the awaiting-approval status check and asserts three things: ZDK becomes KismiReddedildi, GONDERILDI is 1, and the row is absent from dgGonderilecekBelgeler.